Across the schedule component, the code is full of redundant explicit casts to object. They appear on null assignments, on string results stored back into object parameters, on values passed to object parameters such as layout serialization calls, and on reference comparisons. They add noise and make the code harder to read and review. The casts should go, and behaviour must stay exactly the same: format style naming, value comparison, and the text-matching helpers.

In this file, several spots cast to object where the conversion is already implicit. The compare routine turns DBNull into null with value1 = (object)null. The three text helpers uppercase their arguments and write them back as (object)((string)text).ToUpper(). Both text and value are object-typed, so the cast changes nothing. The assignment is an implicit reference conversion, and null needs no target type. Dropping these casts produces the same IL in practice.

The one spot that needs thought is the format style naming check. It compares scheduleFormatStyle.Schedule to ownerSchedule with both sides cast to object, and the comment says the name is given only when the style belongs to ownerSchedule, which is an identity test. Written plainly as scheduleFormatStyle.Schedule == ownerSchedule, it stays a reference comparison only if the Schedule type does not overload ==. I still need to confirm that before I drop the casts. If there is an overload, I should use ReferenceEquals instead of reintroducing the casts.

The same cleanup runs through other files. These include the collection editor's ItemCheck handler and a reminder class whose Deserialize and Serialize pass boxed defaults and values to JanusLayoutReader.GetPropertyValue and info.AddValue. Removing casts there is safe only while those parameters are object and no more specific overload exists. That probably holds, but I will check. I am not changing behaviour, so existing tests should pass unchanged. A useful pin is a test showing that a format style's name comes back only for its own schedule, plus checks that Contains, StartsWith and EndsWith stay case-insensitive and return false for non-string inputs.